The checkout view has clutter in its tap-gesture setup. The lambdas passed to GestureRecognizerFactory.AnimatedTapAsync and AnimatedTap are wrapped in explicit (Func<View, Task>) and (Action<View>) casts, plus extra parentheses. The casts add noise and make the handlers harder to read. I want them gone so the code reads naturally, with no change to how tapping the shipping address, ship method or payment method rows behaves.

Right now each tap handler is an explicitly cast lambda. Two navigation taps cast an async lambda to Func<View, Task> before passing it to AnimatedTapAsync, and they push ChooseShippingAddressView or ChoosePaymentMethodView. The ship-method tap casts a block lambda to Action<View> before passing it to AnimatedTap, and that lambda posts ShipMethodsPicker.Focus() through Device.BeginInvokeOnMainThread. The casts don't change what runs. The target parameter types should let the compiler infer the delegate type on its own, so I can drop the casts and their wrapping parentheses and keep the lambda bodies as they are. That includes the comment explaining why focus is posted to the main thread.

One thing to check: if AnimatedTapAsync or AnimatedTap has overloads taking other delegate shapes, dropping the cast could make the call ambiguous. The build will catch that. The same kind of cleanup is happening in other views, for example (double) on Spacing and (Color) on TextColor, so this is part of one consistent tidy-up. There is no new behaviour to test. A build, plus a quick check that each row still navigates or opens the picker, covers it.